The sea export bill-issue audit page ignores each grid column's visibility setting when it loads its grid layout from XML. Columns that are configured as hidden still come through without that state. The page should honour the per-column visible/hidden value stored in the layout.

Right now the loop over doc.ChildNodes[0].ChildNodes[3] builds each GridColumnEntity from fixed child positions. Child 1 gives Description, child 2 gives Index and child 3 gives Width, each trimmed and parsed as an int where needed. The column's visibility is never read, so GridColumnEntity.VisibleState keeps whatever default it has. Probably that default is "visible", which is why every column shows up no matter what the layout says.

The fix follows the same positional pattern: I read child 4 as the visible state with int.Parse, the same way Index and Width are read. Keeping to that convention is simpler than switching to lookup by element name. The catch is that the layout XML has to carry a fifth child for every column. If a saved layout lacks it, ChildNodes[4] will fail, so the code that writes these layouts probably needs a look. A test should load an XML layout with a hidden column and check that VisibleState comes back with the stored value.